Float values from the string tables come out wrong or fail to parse on devices whose culture uses a decimal comma, such as German. Tables always write a decimal point. Float reads should give the same value whatever the device's culture setting.

The Converter reads typed values from row dictionaries by key. Its float branches call float.Parse on the raw string with no format provider, so the parse follows CultureInfo.CurrentCulture. A comment there even says the decimal comma or point depends on the device setting. Under de-DE, "1.5" either throws or parses as a different number. That depends on the framework's handling of the group separator. Either way it is not 1.5. Every float path needs the fix: the ref-based Convert over string rows, the one over object rows, and Get<T>. Passing CultureInfo.InvariantCulture to each parse matches how the tables are written. Changing the thread culture globally would be heavier and would also change formatting elsewhere.

The existing converter test sets InvariantCulture, so it cannot catch this. I'll switch it to de-DE so "1.5" must still read as 1.5. I'll also add a "2.5" entry to the object dictionary so Get<float> is checked there too. The bad-value and missing-key cases should keep returning defaults.